The room-to-theme lookup parses the room name into the NORMALROOM or SPECIALROOM enum through a needless cast to int and back. This makes the intent harder to read. The conversion should be a plain enum cast, and which theme each room resolves to must not change.

Today the code picks the enum from the index. Below 15 it treats the room as a NORMALROOM, and otherwise as a SPECIALROOM. It calls Enum.Parse on roomname, casts the boxed result to int, and then casts it to the enum type. Enum.Parse already returns the boxed value of the right enum type, so the result can be unboxed straight to that enum. The int step adds nothing. It probably only works because the enums' underlying type is int, and it hides that assumption. I am dropping it in both branches so the cast reads as what it is.

Behaviour should not change. A valid name maps to the same member, and an unknown name still throws from Enum.Parse, as before. I am not switching to TryParse or adding name validation, because that would change the error handling. The getThemebyRoom overloads still take the enum types, so they are unaffected. A test should check that known normal and special room names still give the same BingoThemes value, with indices just below and at the 15 boundary.